The pick quads used for hit-testing have corners named p1 to p4, which hides their ordering and reads badly. I want clearer, zero-based corner names used everywhere, so that the stopline's bounding quad and every other pick shape set their corners the same way.

In this view, the stopline's bounding-quad update copies box corners 0, 2, 3 and 5 into the quad's p1 to p4 and then calls CollisionObject.RecalculateBounds. The quad type's corners are being renamed to Vertex0 to Vertex3. Once that happens, every assignment to p1 to p4 stops compiling. Here that means mapping p1 to Vertex0, p2 to Vertex1, and so on. The same box points stay in the same order, so the picked region does not change. The zero-based names also line up better with the existing comment about corner numbering, because box corners are already counted from 0.

I am not adding compatibility aliases, since the other users are being updated at the same time: the connection views, the pedestrian crossing connector, the flare view, the overlay, the label and the priority markings. Any other reference to p1 to p4 in the project still needs a look. This is a pure rename, so the existing pick tests should still pass without any changes.